When a team fight ends, the client's fight result message carries only a feedback code. It says nothing about the draw that follows: the draw value, which player the result is for (user and server), or the draw cards and who has claimed each one. The client needs this to show the post-fight draw. The message must read and write these fields in the same order the server sends them.

Right now GC_Fight_Result_Msg reads an int feedback and then the short optional trailer, and Write mirrors that exactly. The server now puts more between the two: an int draw, a long userId, an int serverId, then a length-prefixed list of draw cards. Our reader would take the first of those bytes as optionalSize and the message would fall apart. So the new fields go right after feedback and before the optional trailer, and Read and Write must keep the same order. The list uses the usual int count, then one element per entry, and starts as an empty List so Write never sees null.

Each card is a TeamDrawInfo with its own Read and Write. It holds boxId, serverId, userId, name and its own optional trailer, and its serverId stays 0 until someone takes the card. That type's Read and Write have to exist before this compiles. Its reading of the trailer is probably fine because it matches the other message types. A test should round-trip a message with several cards, plus some optionalData, and check the fields and the trailer come back intact. A second case should use an empty drawList.